The strut validators check the wrong things. The z and alpha checks only run for a project type that no longer matches how propped walls are classified, and they validate against range categories that no longer fit strut inputs. The result is that strut z and α on propped-wall projects are wrongly accepted or rejected. These checks need to apply to propped walls again, using the current strut range definitions.

The strut z and alpha checks only run when `_scenario.ProjectType` equals `DraleliaProjectType.SupportedWall`. Every other project type returns true straight away. Inside the gate, z is checked against `DataValueType.GlobalZ` plus `toCheck <= _wall.Geometry.ZTopSheetPile`, and alpha is checked against `DataValueType.Alpha`. The same renaming runs through the other validators. Anchors now key on `AnchoredWall`, tie rods on `HeadWallAndAnchorWall`, and anchor walls on `AnchorWall`, with elevations checked against `DataValueType.Z`. So in the strut checks I gate on `ProppedWall`, check z against `Z`, and check alpha against the strut-specific `StrutAlpha`. I use the strut-specific category rather than the generic one because the anchor validators use `BetaAnchor` for their angle, so angle limits are probably defined per support type.

The "less than or equal to the pile top" bound and the `StrutGlobalError` messages stay the same. I still need to check that the old enum and value-type members are removed everywhere and that `StrutAlpha` has sensible ranges. Tests should pin down three things. Non-propped projects always pass. A z exactly at `ZTopSheetPile` passes and any value above it fails. An out-of-range α fails and adds an error containing "α".